Solver tests do not yet check a run that uses every coupling and every coalescence algorithm together. A combination that breaks population size or stalls fitness could go unnoticed. We want a deterministic test showing that such a run keeps its population size and clearly improves fitness.

The existing tests in Galapagos.Tests cover single solver behaviours, such as Evolve reporting complete, terminate and abort and validating its input. Nothing runs the solver with every GP_CouplingAlgorithm and GP_CoalescenceAlgorithm value configured at once. I will build the settings by enumerating both enums instead of listing the values by hand, so a new algorithm is picked up automatically. Each coupling gets a GP_Coupling(algorithm, 2, 25), each coalescence a GP_Coalescence, and I add one GP_Mutation. A fixed seed through GP_Galapagos.SetSeed(2) keeps the run repeatable.

After ten Evolve calls the test should check two things. First, MostRecent has 50 genomes; I expect two couplings of 25 to produce that, though the exact sizing rule is worth confirming. Second, its MaximumFitness must beat the first population's by more than 50. That margin suits this Problem and seed and will probably need tuning if either changes. The IsFitnessGoodEnough summary I am adding notes that it never returns true when no threshold is set, which I expect lets the run go its full ten generations.